After a run ends and the player taps Restart, the distance/ambient loop sound does not come back. The dead screen should play that loop, and it should play again once the restarted run ends. Today the restarted game is silent, which feels broken to players.

The test drives a dead game, clicks Restart, and checks that ScoreManager.Alive is true, that InGame is shown and where the player is placed. It never looks at audio. The bug is that the "DistanceLoop" sound plays on the first death but not after a restart. Probably the restart path stops or tears down the loop and nothing starts it again, or a guard that plays it only once stays set. The fix belongs in the code that runs the game-over and restart flow, which I still need to track down. I want to re-arm the loop on each death, not play it once at startup.

The test first has to confirm the loop plays on the initial dead screen. Then, after Start, it takes a mark and runs until the player dies again. It must see "sound DistanceLoop" after that mark, so an earlier play cannot satisfy the check.